The indexed read accessor on ExtentTable has a name, dke, that says nothing about what it does. Every extent and placement lookup in the layout code goes through it, so all those call sites are hard to read and review. The accessor should have a plain, descriptive name, and every caller should use it. Its behaviour must not change: an index past the end still returns the last value, and unset cells still read as int.MaxValue. The rename is to make the layout code easier to follow and maintain.

ExtentTable keeps an int array. Its read accessor, dke, returns values[idx], and an index past the end gives the last entry, so extents stay constant beyond the measured range. Callers treat int.MaxValue as an unset or unbounded cell. In this file the helpers for L_h and A_h read the cell at h twice: once to compare against int.MaxValue and once to return it. Otherwise they return maxHNG + 1 or maxWNG + 1. Two more helpers walk the table up to pkM() and return the first cell that is not int.MaxValue, or 0 if there is none. The only problem is the name dke, which tells a reader nothing.

I'll rename the method to Get, which matches its setter-style sibling, and change every caller to the new name at the same time. The alternative is to keep dke as a forwarding alias. That would leave two names for one operation and prolong the confusion, so a single rename is cleaner. I'll also fix the comment that names ExtentTable.dke and its clamping. I won't rename pkM here. It is just as unclear, but it is a separate change, and mixing the two would blur the review.

This file is only a mechanical substitution. The double read, the int.MaxValue checks and the maxHNG + 1 / maxWNG + 1 fallbacks stay exactly as they are. Other files call the accessor as well, and those need the same update for the build to succeed, so I'll search the whole project for dke. For a test, I want to pin down that Get clamps past-end indices to the last value, and that a lookup of an unset cell still produces maxHNG + 1 or maxWNG + 1.